The stop arrive/depart dialog compares IMC_DEPART_STATUS and IMC_ARRIVE_STATUS against a bare 7, and code elsewhere uses numbers like 100002 the same way. Readers cannot tell what these numbers mean, and they could drift from the real status definitions. The checks should use named values.

Right now the dialog treats a stop as already arrived when IMC_DEPART_STATUS equals 7 (or when ArriveStopMessagePublishing is "IMMEDIATE") and then queues the arrival message to QUEUENAME_ARRIVE_STOP at once. Otherwise it caches the arrival in MatrixMobile.CachedArrival. On depart, it looks at the cached arrival only when IMC_ARRIVE_STATUS is not 7. The 7 is the CrossX "arrive" status, but nothing in the code says so. IsStopWorked carries the same literal, and a stop-entity check elsewhere compares against a bare 100002.

I will compare against (int)CrossXArriveStatus.ARRIVE at both places in the dialog. I am keeping the int cast rather than changing the type of the Stop fields, because those fields are ints and changing their type would spread much further. The behaviour must not change, so ARRIVE has to equal 7. A test should check that mapping, and that arrivals are still queued or cached exactly as they are today. IsStopWorked should get the same named value, and the 100002 stop check should use TradingPartner.EntityTypeIDs.Stop, so that no bare literal is left behind.